For quarters 3 and 4, the saved-record check in the data entry page builds a query that hands a where-clause to the database status functions as a quoted string. That clause has its own single quotes around the reporter id, the dates and the format masks, so the literal ends early. The query then fails to parse, or the functions get a cut-off argument, and the saved-record status never comes back. The functions should receive the full clause intact. Separately, the year search should stop quietly when the record lookup gives nothing back, not crash.

In get_SavedRecord, the branches for qtr "3" and "4" build wherestr. It is a fragment of SQL: reporterid='…', the crqtr test, and an mnthyr in(...) list built from date_format, date_sub and concat with string literals like '/06/15' and '%Y-%m'. That fragment is then placed between single quotes as the third argument to `fnPriorDataStatus` and `fngetDataDyed` in a union of selects. Nothing escapes the quotes inside it. The first embedded quote, right after reporterid=, closes the outer literal, and the rest of the clause falls out as bare SQL. So the statement is malformed. At best the functions are handed only "reporterid=". The fragment is meant to be data at that level, not SQL.

The fix I want is to escape wherestr once, as a whole, before it is spliced into the union. The file already uses sqlEsc to put the login id inside a quoted literal, so it is probably the right quote-doubling helper here too. Wrapping the whole built string, not each piece, is the point. The inner quotes are correct for the clause as the status function will run it. They only need escaping for the one extra level of literal nesting. Escaping the parts one by one would double the wrong quotes and break the clause the function executes. I leave yr as it is. It shows up both inside the clause and as its own '" + yr + "' argument, and only the first of those goes through the new escaping. Whether repid needs its own handling before it goes into the clause is a separate question, and it still needs a look.

The other branches fall through without touching status, and "1" leaves the ref argument as it was. Whether other quarters or other methods build strings the same way for these functions also needs a look. I am only sure of the 3 and 4 branches.

The second issue sits in the year-search handler. It calls getTRTrfCollDTFromQry and goes straight to dt.Rows.Count. That helper probably returns null when the query fails. When it does, the page throws a null reference instead of just showing no data. A plain early return when dt is null keeps the existing zero-rows path for the real empty case and avoids the crash.

For the test, checking that substrings appear in the built text is no longer enough, since escaped text no longer contains most of them. What matters is what the database sees. The status functions live in the wider application. So I would replace both function names with concat, run the statement against MariaDB, and read resultMST from the second row. For quarter 3 that must equal "T", then 2024, then the full unescaped clause, exactly. That proves the query parses and the argument arrives whole. Quarter 4 should show the crqtr=4 clause with the '/09/15' dates. The "1" case should still leave status as "unchanged".